The refresh code for the friend list window tracks how many list items have been filled with a counter called `i0`, which reads like a loop index and forces readers to rely on a comment to understand it. It should have a name that says what it counts, so the installed, not-installed and hiding passes are easy to follow. Behaviour must not change.

Today the refresh walks `friendData.installedFriends` and then `friendData.notInstalledFriends`, taking `itemUis[i0]` for each entry, activating it, calling `SetItem`, and incrementing `i0`. The player's own entry, matched on `MonoSingleton<MyPlayerInfo>.Instance.id`, is skipped, and according to the comment that leaves one item unfilled. A final loop starts at `i0` and deactivates every remaining item up to `itemUis.Count`, which also hides items left over when the list has shrunk since the last refresh. The trouble is only the name: `i0` sits next to the ordinary loop variable `i` in that last loop and looks like another index, when it is really the number of items filled so far, which is both the next slot to use and the first slot to hide.

I am renaming it to `filledCount` in all six places and rewording the comment to match, leaving the control flow exactly as it is. I am not merging the two foreach loops or pulling the hiding loop into a helper, because that would move logic around in what should be a readability change. A test would compare the active items and their `SetItem` arguments before and after, including a refresh where the player's own entry is present and one where the list has shrunk.